When a backtest starts, the clock is moved back to the time of the recorded data. Until the recorded quotes are written, the market dictionaries still hold live quotes. Those live quotes carry publish times far later than the moved clock, and contract rules act on them. A contract can then take a check-point price, or change status, from a quote that does not belong to the replayed moment. Quotes published well after the current clock should count as "no quote" until matching data arrives. A test should cover this for a contract on the exchange's BTC perpetual.

GetDepth currently parses the stored book array and returns a depth whenever the array has at least four elements. It never looks at the first element, which is the quote's publish stamp. The backtest sets BaseProcess.TimeDiff so that ExchangeHttp.UnixMs reports the recorded time, but nothing stops a stale live book from being read before the replayed data replaces it. I plan to make GetDepth return null when the stamp is more than 60000 ms later than ExchangeHttp.UnixMs(). I compare against the adjusted clock on purpose, because the whole point is the gap between the moved clock and live data. The one-minute slack allows for ordinary clock skew between the exchange and this machine in live trading, so live quotes keep working. Comparing against wall time instead would miss the case entirely.

A second gap is in the price loops. If a backtest is closed while GetGlobalPriceJson…BackTest is running, that call can leave TimeDiff set after the close has already reset it. That would make every live quote look "from the future" and be rejected. Both the futures loop and the board loop need to reset TimeDiff to 0 when BackTestWorking has turned false after the call returns.

For the tests, Book has to accept a stamp, since it currently hard-codes 0. ContractStep has to pass that stamp through. Existing callers default to 0, which is never in the future, so they are unaffected. The new test sets TimeDiff to minus one hour and takes now from UnixMs, with live one hour later. A step stamped live leaves CheckPointPrice at 0, while the same price stamped now takes 100. At 98.9 a live-stamped quote keeps Status at 1, and a now-stamped one moves it to 3. This pins down both the price capture and the status change. The test needs the FuncUtility using for Utils.GetLong.